The cylinder-edge least-squares fit currently reports success on a scan that only covers the flat surface around a bore and never reaches its wall. With some measurement noise, the alternating plane/circle fit still produces an "edge" from surface points alone, and callers take it as a real bore. The fit should fail when the points show no bore wall, so these scans get rejected instead of yielding a phantom edge.

Right now LeastSquares alternates for up to MAX_LOOPS passes. Each pass splits the points into planePts and wallPts, fits pln to the plane points, fits the ring to the wall points projected into the plane (or to the plane points when there are fewer than three wall points), and stops once the edge moves less than EDGE_FIT_EPSILON. Nothing checks that the wall group is an actual wall. When the scan is all surface with small noise, the split still puts some surface points on the wall side. The circle fits them, and FillLeastSquaresStats followed by IsValid accepts the result.

My test for a real wall point is that it sits farther off the fitted plane than every point the plane was fitted to. I take the largest pln.Distance over planePts as the noise level. Then I count the wallPts that exceed it, recomputing the count on every pass so it matches the final plane. After the loop, if fewer than three wall points beat the noise, I return false before computing stats. That matches the three points a circle needs. A fixed distance tolerance would depend on the scale of the part, and this test does not. The existing clean-bore cases still have to pass. A new test should feed a noisy flat ring of surface points and check that the fit returns false.